The host's click command can tap buttons and, with "Name=0.5", drag a slider, but it has no way to put text into an input field. This blocks driving screens that need typed text, such as name entry. "Name=text" should set that text on an input.

Right now Click splits the target at '=' and hands the value to Slide. Slide only looks for a UIProgressBar and parses the value as an invariant-culture float, so a target like "NameField=Bob" has no bar to drive and no number to parse, and it probably fails. The cleanest route is to reuse that same "Name=value" form rather than invent a second syntax. Inside Slide I check for a UIInput first. If one is there, I print a "> name = value" line and assign input.value directly. I take the raw string as-is, with no float parsing, so numeric-looking text still goes into an input as text. Objects without a UIInput keep the existing slider path unchanged.

I also update the comment above Click to mention typing. One edge case: the value is whatever follows the first '=', so text that itself contains '=' probably survives intact. That depends on how Click slices the string, so I need to check it. A test should pin down three things. The text lands in UIInput.value. Slider behaviour with "=0.5" is unaffected. A missing object still returns false.